The engine runner keeps its own copy of the marker string that identifies structured JSON lines in engine output. If that copy drifts from the marker the output capture recognises, prefixed lines could be forwarded as plain text or real text could be dropped. Make both use a single definition.

Today EngineRunner defines a private Prefix constant, "CARRIER_SWAP_JSON:". It uses it only to decide which stdout lines go to onText. A line is forwarded when it is non-empty and does not start with that prefix under ordinal comparison. That way prefixed lines that failed to parse are counted as malformed by the capture instead of showing up as text. This only works if the runner's marker matches the one EngineOutputCapture parses on. I believe the capture already has its own Prefix. I still need to confirm it is accessible from here and holds the same value. If it does, the runner's copy is a second source of truth that can silently diverge.

I'll delete the local constant and reference EngineOutputCapture.Prefix directly, rather than moving the marker elsewhere. The capture owns the parsing, so it should own the marker. A test should check that a prefixed line that does not parse is never passed to onText, that an ordinary line is, and that blank lines are dropped.